In the mission scene setup, the sphere and trail special weapons each build three identical-looking objects, one for the player and one for each side plane, but all three share a single name ("sphere" or "trail"). In the hierarchy and in any lookup by name, you cannot tell which one belongs to which plane. The x offsets for the player and side planes are also written differently for the flamethrower than for the other two weapons, so it is easy for them to drift apart. Each part should get its own indexed name and sit at the same per-plane offset as the flamethrower's matching emitter. The loop that gives the cannons their bullet emitter should also explain what that emitter is for.

Right now the special weapons block builds the flamethrower's three emitters in a loop named "flame_0" to "flame_2". Each x position comes from the expression 13 * (i == 2 ? 1 : -i), which gives 0, -13 and 13. After that, the sphere and trail weapons are created, and each fills special_weapon_gos from an inline array of three Fireball calls. Those calls repeat the offsets 0, -13 and 13 as literals and pass the same name each time, "sphere" or "trail". The trail's three objects then get a TrailRenderer with time 0.5 in a separate foreach.

So each weapon has three objects with one shared name, and the per-plane offsets are written out in two different forms. That is hard to debug in the hierarchy, and anything that finds these children by name would probably hit only the first one. The ternary for the flames is also harder to read than it should be.

My plan is one table, side_x, holding { 0, -13, 13 } for the player, the left side plane and the right side plane. One loop builds all three per-plane parts: the flame emitter, the sphere fireball and the trail fireball, each named with its index ("sphere_" + i, "trail_" + i), matching the existing "flame_" + i pattern. To fill the sphere and trail arrays inside that loop, both components have to exist before it runs. So I create them next to the flamethrower and size special_weapon_gos to 3 up front, as flame_particle_emitters already is. The TrailRenderer goes on in the same iteration, so there is no second pass.

I could have left the inline arrays and only changed the name strings. That would keep two copies of the offsets, and the flames would still use the ternary. One table for all three weapons means a change to the side plane positions happens in one place. The flame positions stay exactly the same: the ternary and the table both give 0, -13 and 13 for i equal to 0, 1 and 2. The values passed to SpecialWeapon for the sphere and the trail stay the same (SW_SPHERE and SW_TRAIL, slots 5 and 6). Assigning sphere to plane_models_list[1] and the order of special_weapons_list also stay the same. What does change is creation order: the sphere and trail weapon objects now exist before the flame emitters and fireballs are parented under t. If anything depends on child order under t, or on the order SpecialWeapon registers things, that needs a look. I expect nothing does.

Separately, the loop over p.player_weapons1.transform names its variable cannon, but the children it walks are probably the weapon group's level objects, each holding a weapons component. I am renaming the variable to level and adding a comment. The comment says the cannons' bullets hit through their BulletsManager, and that the emitter is kept because it holds the bullet speed the timewarp reads and changes. That way nobody removes it as dead weight. This part changes no behaviour.

A test should check four things. The player root has children named sphere_0 to sphere_2 and trail_0 to trail_2. Each sphere and trail object has the same local x as flame_i. Every trail object has a TrailRenderer with time 0.5. The flame emitters are still inactive at local positions (0, 0, 6), (-13, 0, 6) and (13, 0, 6). It should also confirm that special_weapons_list keeps its seven entries in the same order, and that every cannon level's weapons component still has a bullet_particle.